Several names across the codebase are misspelled or misleading, which makes the code harder to read and maintain. In the update manager, the local version file field is spelled `_locatlVersionFileName`, and the constructor reads the build number in three separate steps. The goal is a naming cleanup only, with corrected, descriptive names and no change in behaviour.

The update manager keeps the local version file name, "versions.json", in a field called `_locatlVersionFileName`. That typo appears in three places: the declaration, the `File.Create` call in `StartManager`, and the `File.ReadAllText` call in `SdkOnDownloadCompleted`. I am renaming it to `_localVersionFileName` at all three sites together. It is a private field, so nothing outside the class should need updating. The constructor stores `Assembly.GetExecutingAssembly()` and its `Version` in locals that are only used to read `Build`. I will collapse that into one expression. It still calls the same APIs and sets the same `AppBuild` before `StartManager()`.

This belongs to a wider naming pass. Related renames include `exportdb` to `importdb` in the database import, parameter names in `SqlDataBase`, `IDataBase` and the export manager, and the lock field `_appSettingsLock`. Parameter renames do not change call sites unless callers use named arguments, and that probably still needs a check. There is no new behaviour to test. A successful build, plus the update check still writing and then reading the same file, is enough to confirm nothing changed.